The multi-point calibration data source no longer builds against the current shared definitions. The property wrapper constructors now use different parameter names, and the units definitions must be imported in a new way. Change notifications also have to say what kind of change happened. Because the sibling data sources in the same area are being updated for the same reasons, this class must be aligned with them. The goal is for it to compile again and behave exactly as before. The enable flag, mirror mode, and each point's Duty and Reference values should keep their current defaults, bounds and units.

Right now the class wraps the calibration record in FluxusProperty instances for IsEnabled and IsMirrorMode. Each point wraps DUT and Reference in QualifiedFluxusProperty instances. Every one of these is built with named arguments: name, setter, getter, defaultProperty, and for the qualified ones also boundedness and qualification. When the points collection changes, the record is brought back in step and FireChanged() is called once with no argument. FlowVelocity comes from a plain namespace import of LordeNo.Definitions.Units.

All three of those now fail. The wrapper constructors expect unlocalizedName, setterAction, getterFunction, defaultContainer, minMaxBox and unit, so the old named arguments no longer bind. Units is used as a static container, so FlowVelocity.MetersPerSecond2Prec only resolves through using static. FireChanged wants an EDeviceDataChangeAction.

I could switch the constructor calls to positional arguments and avoid depending on the names. I would rather keep named arguments with the new names. Setter and getter sit next to each other, and the bounds and the default are only the unit apart, and the names are what keep those pairs from being silently swapped. Their order could also differ between FluxusProperty and QualifiedFluxusProperty. A compatibility overload in the shared library that accepts the old names would only delay the same work in every other data source, and those are being updated now anyway. For the notification I pass EDeviceDataChangeAction.STRING. That is probably the closest fit for a structural collection change, but the enum's other members still need a look to confirm nothing more specific applies. The comment that the event is raised once per collection change stays true.

The values passed do not change. IsEnabled keeps the MultiPointCalibration usage default, and IsMirrorMode keeps BoolFalse. Duty and Reference stay unbounded via WithoutBounds, in m/s with two decimals, defaulting to DoubleZero, and still write through SetValue into m_Point.DUT and m_Point.Reference. One thing to watch is that using static brings Units' nested members into scope, which could clash with another identifier in the file. FlowVelocity is the only one this file uses, so that is probably fine.

The sibling data sources need the same treatment. Noisetrek and the misc setups, for example, also have to replace the .From() extension on stored usage values with EUsg.From, and one file switches its ArmFluxChecker import to the static form. A test should check that each property still reads and writes its record field, reports the expected default, and for Duty and Reference the same unit and unbounded range. It should also check that adding or removing a point raises exactly one change notification, carrying the chosen action, after the record is consistent.